In the wizard's run method, the local variable that holds each step's outcome has the same name as the `wizardResult` enum type it stores. So `wizardResult != wizardResult.wizardResultSuccess` reads as if the variable were compared with itself, and it is hard to tell the value from the type. The variable should be renamed so the code reads clearly. Behaviour must not change.

The method checks its steps in order: first `WizardHelper.CheckFilesExist` for all six target file names, then `ShowDialog`, then `AddUserCodeItems`. After each step it stores the outcome in a local and returns early if that outcome is not `wizardResult.wizardResultSuccess`. The local is named `wizardResult`, the same as its type. C# accepts this, since member access through a name that is both a local and its own type can resolve to either. But the guard `wizardResult != wizardResult.wizardResultSuccess` only works because of that special lookup rule. A reader has to stop and work out that the left side is the variable and the right side is the enum member. It is also fragile if the type or a member ever changes name.

I'll rename the local to `result` and leave every comparison against `wizardResult.wizardResultSuccess` as it is, so the type name stays unambiguous. I prefer this to qualifying the enum with a namespace or alias, which would add noise without removing the clash. All three assignments, guards and early returns need the new name. I still need to check whether the local is used anywhere later in the method, for example in a final return after the post-success step. A missed use would either fail to compile or quietly bind to the type. Behaviour should be identical: a test should confirm that a failing file-existence check, a cancelled dialog and a failing `AddUserCodeItems` each still return their own non-success value unchanged, and that a run where every step succeeds still reaches the code that follows.